The botanist logging helpers carry a "Phase2" name: a method LogPhase2 and a set Phase2Logged. That name reflects a development stage, not what the code does. It actually logs a botanist's first automated action at Msg level and sends later ones to Debug. Anyone reading or extending the mod has to guess what "Phase 2" means. The helper and its tracking set should be renamed to describe their purpose. Logging behaviour and message text should stay exactly as they are.

Right now the class keeps a HashSet<IntPtr> called Phase2Logged next to LoggedStartup. It also has a private static LogPhase2(botanist, message). That method adds the botanist's Pointer to the set, and when the add succeeds it writes the message through Log.Msg with the "[The Employees Know] botanist" prefix and SafeName. The set is cleared in the reset routine along with NextCheck, StorageCache and the rest. The call sites are loading a drying rack, using a spawn station, and filling a spawn station from storage. The last one is in another file, so the helper is probably reachable from there, through a partial class or similar. "Phase2" says nothing about this once-per-botanist gate. The doc comment already describes it in terms of first action versus later actions.

I am going with LoggedFirstAction for the set and LogAction for the method. The set name matches the existing LoggedStartup pattern. The method name reads naturally at the call sites. I am not merging this set into LoggedStartup, because the two track different first events and merging them would suppress messages. This is a pure rename. The Add-then-Msg logic, the message strings and the Clear call in the reset stay as they are.

Every caller has to move together, including the spawn-station fill in the other file, or the build breaks. I will still search the project for any remaining Phase2 references. A test, if there is one, should confirm that each botanist's first action still logs once at Msg level and that the gate resets when the state is cleared.